A POST with an empty body sent to the msehost web service endpoint should get an immediate HTTP 500 response. The client should not be left waiting until its timeout. This behaviour needs a test so that a regression shows up quickly.

The endpoint under IntegratorHost/WebService/service.do/msehost/ expects a request body. If a client sends none, the server ought to fail at once with an internal server error. It should not hang, and it should not hand back a normal answer. The existing tests in this class probably post real payloads and read the StatusCode element of the reply. This case works differently because there is no payload to parse, so the failure shows up at the HTTP level rather than in the response XML. Whether the host already behaves this way still needs a look. Only the test file changes here.

The test builds an HttpWebRequest to 127.0.0.1 on host.Port. It sets Method to POST, ContentLength to 0 and Proxy to null so nothing routes off the box. Timeout is 10000 ms, so a hang surfaces as a timeout failure and not a stuck run. It asserts that GetResponse throws a WebException with ProtocolError status. That status rules out a Timeout status, which separates a fast server error from a stall. It then checks that the response's status code is InternalServerError.